The handler that returns a whole bill raises a flag whose name is meaningless, and the rush-order loop calls a method with an equally unreadable name. Anyone following refund or rush-order behaviour has to guess what these members do. They should carry readable names while behaviour stays exactly the same.

Today the whole-bill return handler sets PFuqn19Ys3 to true and calls ReturnBill. Any exception is logged and swallowed, and then the flag goes back to false. The refund routine in the other file reads that flag. When it is set, the routine cancels the whole remaining quantity of a saved line, for example GoodsNum 5 with SubQty 2 gives 3. In the rush-order loop, each item gets its RemarkWords, is logged, and is passed to T9tOVgbfZX. I will rename the flag to flag5 and the method to UpdateDetail. A more descriptive flag name might read better, but flag5 probably matches how neighbouring flags are named, and that still needs a look. Nothing else changes. The logging call and its unreadable prefix stay as they are.

Every reference has to move in step. That includes the flag check in the refund routine, and that file is also moving from GlobalVar.Instance to GlobalData and from Utils.WriteLog to LogHelper. A search for the old names should come back empty. Beyond a clean build, a test should show two things. A whole-bill return still cancels the full remaining quantity and leaves the flag lowered afterwards, even when ReturnBill throws. Rush-ordered items are still passed on for update.